When a clone gets a trait between missions, such as COLOR_BLIND from the console, the camera's look does not change. The clone then boards the next mission without the colour grading the trait calls for. Trait changes should update the view wherever they happen, not only inside a mission.

Right now applyPostProcessing is called only at the end of the routine that refreshes the HUD's minimap choice, after the check for hud and TORVATRA.DMMap.instance. That routine probably runs only on the mission path. applyInCampaignFlow calls only applyStats(false), so a trait given between missions never reaches the camera, and the clone boards with the old profile. Guarding the call on Campaign.isInMission would keep the gap. So I'll take the call out of that routine and call it directly from each entry point: apply, applyInCampaignFlow and applyInMission, each time after applyStats.

I still need to check two things in applyPostProcessing. First, that it copes with Camera.main, or its post-processing component, being missing outside a mission. Second, that it doesn't depend on anything applyToMission sets up, because in applyInMission it will now run before that step. A test should give COLOR_BLIND between missions, board and play, then assert that the main camera's PostProcessingBehaviour profile is the clone's colorBlindProfile.